A text field on another menu screen, such as a field on the main screen, gets the on-screen keyboard's text back on ENTER. Nothing opens the keyboard when the user clicks that field, though. The field should open the keyboard on its own text when clicked, show its own label there, and hide its screen while the keyboard is open. Without that, the user has no way to edit the field.

Today MUI_InputText finds its TextMesh, keeps _text, and takes typing from the screen keyboard and from the device's keys while the keyboard is active. A field belonging to another screen can only receive text once MUI_ScreenKeyboard.Show names it, and nothing calls Show from a click on that field. The menu input probably delivers clicks by sending a Click message to the clicked object. If so, the simplest fix is for the field to answer that message itself. I don't want to bolt a separate click component onto every field. The field will carry three new settings: screenKeyboard, label, and hideScreen. A virtual Click will call screenKeyboard.Show(this, label, hideScreen). The keyboard's own input field has no screenKeyboard set, so clicking it must do nothing. A null check covers that.

The class summary needs updating to describe the click behaviour. The scene setup has to assign the keyboard, a label and the main screen to a field on the main screen. A test should click such a field and check three things: the keyboard opens with the field's text and label, the named screen is hidden, and ENTER writes the text back. It should also check that clicking the keyboard's own field does nothing.